The head-crop calculation in the face model names its head-height variable `headBottom`. It actually holds a height, not a bottom coordinate. That misleads anyone reading or changing the crop geometry. The name should say what the value is, along with similar naming fixes in the face-cropping code, with no change in behaviour.

The crop rectangle code sets `headTop` to the face's Y minus 20% of its height. It then computes a value called `headBottom` as the face's Y plus its height plus 20% of its height, minus `headTop`. Subtracting the top makes it a span, not a coordinate. That span becomes the rectangle's Height, and multiplied by `_aspectRatio` it gives `headWidth`. The arithmetic is right; only the name is wrong. Someone tuning the padding could easily mistake it for a Y position and add `headTop` a second time. I will rename it to `headHeight` everywhere it is used in this method and keep every expression and cast unchanged.

The same sweep fixes other misleading names. `rayio` becomes `ratio` in `ToImagePixels`. The `findFace` constructor parameter in `CropFace` becomes `detectFace`. The `ICropFace` fields and parameters in `PhotoImport` and `PhotoScan` become `_cropFace` and `cropFace`. In `DetectFace`, `goodFaces` becomes `outsideFaces`. All of these are renames only. A test should check that a known face rectangle still produces the same crop X, Y, Width and Height as before.